The event accessors in this web service proxy store their subscribers in fields with short, meaningless names such as cn, co and dm. Reading the class, nobody can tell which field belongs to which completed event without tracing every accessor. That makes it easy to wire two events to the same field, which would merge their subscriber lists, and hard to review such a mistake. I want every event's storage named after the event it serves, so the pairing is obvious at a glance. Behaviour must stay exactly the same.

Each public event in this class, from pathserverCompleted through GuardaZonaCompleted, has explicit add and remove accessors. The add accessor passes a field by ref to AttachHandler, and the remove accessor passes the same field to DetachHandler. The fields have two-letter names that run in sequence: cn for pathserverCompleted, co for DarClickCompleted, and so on up to dm for GuardaZonaCompleted. The accessors are correct as they stand, but nothing in a name like cq says it belongs to Robot_RegistraExistenciaAlmacenCompleted.

The real risk is sharing. Each event must own exactly one field, and its add and remove must use that same field. If two events pointed at one field, subscribers to one would be called on the other's completion. With names like cx and cy next to each other, a typo like that is almost invisible in review. I am giving each field the event's own name plus an "Event" suffix: pathserverCompletedEvent, DarClickCompletedEvent, GuardaZonaCompletedEvent and so on. After that, any accessor that references a field not matching its own event stands out right away.

I could replace the explicit accessors with field-like events and let the compiler create the storage. That would change how subscription works, though. AttachHandler and DetachHandler probably exist to do something specific. Some of the sibling proxy classes use a compare-and-swap loop for the same job, and I do not want to change behaviour in a pass that is only about naming. So the accessors keep their shape and keep calling the same helpers with ref; only the field identifier changes. The other proxy classes get the same treatment. Their fields bl, bm, ah, dn and so on become names like GuardaPoliticasCompletedEvent, BorraRestriccionVentasCompletedEvent and DespliegaUenCompletedEvent. Unclear locals there, such as e, al and @as, become actual and anterior, and doc comments that mention old field names get updated too.

More has to change than the accessors. Each field declaration must be renamed, and so must every place that reads a field to raise its event. That is probably an OnXxxCompleted callback per operation, and I still need to check those. The compiler helps here: any missed reference to cn or dm will no longer resolve and the build will fail, so a partial rename cannot slip through quietly. The case it will not catch is a renamed field that gets wired to the wrong event. For that I will check that every add/remove pair names the same field and that no field name appears under two different events.

The new names must not clash with anything else in the class. The event itself is named without the suffix, for example pathserverCompleted, so the field pathserverCompletedEvent does not collide with it. I need to confirm that no method or property already uses any of the suffixed names.

A test should subscribe a handler to one completed event, trigger a different operation's completion, and confirm the handler does not run. It should then trigger the matching completion and confirm the handler runs exactly once. Unsubscribing should stop further calls. Running that pattern across all events pins down the one-field-per-event rule that this naming is meant to make visible.